When a Boolean operation fails during a calculation, the failure window cannot yet list the failed solids. It needs one row per failed solid of each component, naming its export file and the operation that failed. This lets users see and export exactly which geometry broke.

The failed-solid manager already holds Solids, a map from each component to its failed solids, and BooleanOperationsInfos, which records the operations. Clear empties that state. Nothing flattens it into per-solid entries that a view model can walk over. FailuresViewModel.UpdateFailedSolids wants a list of component/solid pairs, so I am giving the manager a PrefferedElementSolidFailed list of WrapperMap and an Initialize method that builds it. The interface needs the same two members.

I am building the list with SelectMany over Solids, one entry per solid, each marked visible. For now ClipVolume is the solid itself. I rebuild the list on each Initialize instead of appending, so stale entries do not pile up. Until Initialize runs, the list is empty rather than null. A component with no solids adds no entries. Clear probably should also reset this list, which still needs a look. A test should check that the entry count equals the total number of solids, and that each entry carries the right component, the same solid as Volume and ClipVolume, and IsVisible set to true.